Creating a work plane from three picked points gives the wrong plane when the points come from different component occurrences. Each point has to be placed using the occurrence it was picked in. Today the transform of only one of the picked objects is applied to all of them, so points picked in other occurrences sit in the wrong place and the plane is tilted or moved. The plane should pass through the points where the user sees them, whatever mix of work points, sketch points and vertices from different occurrences is picked. It should then appear in the active component's space.

Right now the work-point loop sets activeComponentTransform from a FreewayOccurrencePath for each picked object, but each pass overwrites the last. The points go into pt3dList untransformed: work-point locations raw, sketch points only through their sketch matrix, vertex coordinates raw. Once the plane is built, it is transformed by activeComponentTransform times the inverted GetActiveComponentTransform. So the single occurrence transform left over from the loop stands in for every point. That is only right when all picks share one occurrence.

The fix is to move each point into model space with its own occurrence transform as it enters pt3dList. Then only the inverse active-component transform is applied to the finished plane. I prefer this to keeping one combined matrix on the plane, because a single matrix cannot describe points from several occurrences. Sketch points still go through matSkGeom first, and the occurrence transform is applied to that result. For sketch and vertex points I need to check that activeComponentTransform is refreshed from that loop's own prObj before I use it. Otherwise those points would pick up the last work point's transform. If the plane builder returns null, the existing null check still skips creating the plane, and that path does not change.

When all three points come from the same occurrence, the result should match the old behaviour, since rigid transforms commute with fitting a plane through points. A test should pick points in two or three occurrences placed at different positions and rotations. It should use a mix of work point, sketch point and vertex, and check that the resulting work plane, expressed in the active component's space, contains each point's true location. A second case with all points in one occurrence guards against regressions.